The check for whether one path sits inside another folder gives false positives. It compares raw strings, so "\\srv\data2" is treated as being under "\\srv\data". Only real child paths should match, compared on whole folder names and still ignoring case, so that callers deciding containment get correct answers.

Right now the method turns both arguments into UNC form with FileHelperGetUNCPath.TryGetUNCPath. If either result is null it returns false. Otherwise it returns childUNCPath.StartsWithIgnoreCase(parentUNCPath). That is a bare prefix test, so any sibling folder whose name begins with the parent's name passes, and the comment above it even says so. The fix is to give both sides a trailing backslash before comparing, using EnsureFolderBackslashIfNotEmpty, which is already used in this code. Then the prefix can only end at a separator.

Normalising both sides, not only the parent, matters. If only the parent had the backslash, a child equal to the parent without one would stop matching, and equal paths should still count. Parent strings that already end in a backslash must not end up with two; I expect the helper leaves them as they are, but I still need to check it. Tests should cover: the sibling "\\srv\data2" rejected, a real child accepted, equal paths accepted with and without a trailing slash, case differences ignored, and null UNC results still returning false. I'll also update the comment to say the match is on whole folder names.